The forbidden-item pages, page 31007 (N-code forbidden query) and page 31048 (web order forbid item), don't open in normal builds because the page factory has no live entry for them. Both are ready now. They should open like the other released pages, and the pages that aren't ready should stay off.

In this switch, cases 31007 and 31048 sit inside preprocessor blocks. The second block is guarded by BD_PAGES_PENDING, and the first one probably is too. So in a build without that symbol, those page IDs match nothing and no page is set. The fix is to move the block boundaries: close the first block right after 31005 and before 31007, then close the second block right after 31047 and before 31048, and reopen the guard right after 31048 and before 31049. That pulls exactly those two cases out and leaves 31005 and 31049 excluded as they are now. I prefer this to deleting the guards, because the other pending pages still have to stay out. The fix depends on NCodeForbidden_q and BDWebOrderForbidItem being compiled into the project, which probably comes with the other file changes and still needs a check.

One constructor difference matters. NCodeForbidden_q takes GetPageParams(e), and BDWebOrderForbidItem takes no parameters. The #if and #endif pairs must balance after the move. A test should build without BD_PAGES_PENDING, request 31007 and 31048, and get the expected page types. It should also confirm that 31005 and 31049 still produce nothing, and that the build succeeds with the symbol defined.